The utility helpers in the nUtil namespace have collected clutter that makes them harder to read and review. There are locals that are declared and then assigned straight away, zero-fills of a fresh array, temporary strings used only to convert back to a number, unused variables, needless casts and stray double semicolons. Tidy these up so each helper says what it does directly. Nothing any caller sees may change: rounding, date-to-byte packing, hex parsing, the two-byte conversions and character splitting must give the same results for the same inputs. The same kind of tidy-up is wanted in the log-file helpers in nFile.

Taken one by one, these helpers work; the trouble is noise. Round_Down sets cpCi to 0, then assigns (int)(pCi * 100), then casts a float expression to float again before returning it. The date packer builds a string from res % 100 only so Convert.ToByte can parse it back into a number. The seconds formatter works out inSecF and never reads it. The hex parser fills a new int[4] with zeros one element at a time, although C# already zero-fills it. It also wraps Char2Byte in Convert.ToInt16 before storing the value in an int. char_split and its two-character sibling build a placeholder array of spaces and then overwrite every slot. Several Dual_Byte_To_* methods end with a double semicolon.

My aim is to collapse each of these into the direct form and leave behaviour exactly as it is. A wider rewrite is possible. The Dual_Byte_To_* family has the same shape four times and could share one body, and the hex parser could move to a framework parse routine. Either would risk subtle changes, such as how bad characters are reported or what comes back for odd lengths, so I am not doing that here. Each edit has to produce the same value through an equivalent expression.

Some edges need checking. In the date packer, Convert.ToByte(int) and Convert.ToByte(string) both throw OverflowException on a negative or out-of-range value, so passing res % 100 directly keeps the same failure for bad input and the same byte for good input. In Round_Down, (int)(pCi * 100) / 100f already gives a float, so dropping the outer cast changes nothing, including for negative inputs, where the int cast truncates toward zero as it did before. In the hex parser, Char2Byte probably returns a byte, which widens to int implicitly. Dropping Convert.ToInt16 therefore cannot change the value or lose an exception that could ever fire, but I will confirm its return type. In the split helpers, an array initialised with inchar (or inchar1 and inchar2) holds the same separators that Split received before.

The same cleanup belongs in the nFile log helpers. Log_Make_FileName can return the formatted string directly. The header builder can use string literals, since string.Format with no placeholders returns its argument unchanged. StreamWriter locals can be created where they are declared. The unused DateTime and buf_size locals can go; br.Read is still called, only its return value is dropped. Any other callers of these helpers need no change, because no signature changes.

Tests should pin the current outputs before and after. Round_Down should give two-decimal truncation for a few positive and negative values. The date packer should turn a year such as 2024 into the byte 24, with month and day unchanged. The hex parser should give the expected UInt16 for strings of one to four hex characters. char_split should split on the given character. The Dual_Byte_To_* methods should return high*256+low for boundary bytes. Log_Make_FileName should produce the zero-padded DSM101_ name for a fixed DateTime, and the header string should be unchanged.